Under Mono, after the Backup/Restore dialog is dismissed with its Close button, after a successful backup, or after a successful restore, the main window stays disabled and the application cannot be used. The owner window should become usable again as soon as the dialog goes away.

Right now BackupRestore ends itself with a bare Dispose() in three places: cmdClose_Click, the backup path after the information MsgBox (before the vm.BExit check that may call Application.Exit), and the restore path when bRet is non-empty. This form is probably shown modally from the main window's mnuBakRes menu. On .NET, disposing a modal form still brings back its owner. Under Mono, only closing a modal dialog enables its owner again, so disposing it alone leaves the main window disabled. The fix is to call Close() right before each Dispose(). I keep Dispose() so the dialog's resources are still released on every platform.

The early returns stay as they are. When a backup or restore gives an empty result, the form stays open and there is nothing to close. The same bug affects EfileReport, ExcelImport and the prior-year import dialog, so they need the same Close-then-Dispose change. A test should open the main window, trigger mnuBakRes, click cmdClose on the BackupRestore dialog, and check that the host is Enabled afterwards.